When a player shares their score from Paper Wings on Android, the screenshot attachment is labelled as a JPEG image. The captured file is probably not a JPEG, so receiving apps may misread it or refuse the image. The share should declare the correct image type.

In ButtonShare, the Android share intent gets a stream URI for the screenshot in EXTRA_STREAM. It also gets the score message in EXTRA_TEXT and "Paper Wings" in EXTRA_SUBJECT. Then setType declares the MIME type as "image/jpeg". The capture and save code elsewhere probably writes PNG data, since Unity's usual screenshot path encodes PNG. That makes the declared type wrong. Chooser targets use the MIME type to decide whether they can handle the share and how to decode it, so a mismatch can cause failures or broken previews.

The smallest fix is to declare "image/png". The other option would be to encode the capture as JPEG so it matches the current label. That needs a change to the saving code and probably loses quality, so matching the type to the file is simpler. I still need to check the file name and extension used when building uriObject; if it ends in .jpg it should change too. The text, subject and stream extras stay as they are. Any test should confirm that the intent's type is "image/png" and that the file it points to really is PNG data.